The grid layout designer's hit-testing for row and column separators uses a fixed 5-pixel band on each side of every boundary. That band has nothing to do with the spacing the grid actually uses. With wider or narrower spacing, drops land on a separator or inside a cell in ways that don't match what the user sees. The separator hit zone should follow the grid's own spacing setting. The same area also has dead locals, throwaway initialisations and redundant casts and aliases that make it harder to read. These should be removed without changing behaviour.

GetRowWithInterRow and GetColWithInterCol turn a pixel position into either a cell index or a boundary index, reporting which one through the out flag. The first check catches anything within the band after the first boundary and returns 0 with the flag set. After that, each row or column is a plain cell unless the pixel is in the band just before or just after the next boundary, in which case the boundary index row + 1 (or col + 1) is returned with the flag set. The band width is a literal 5 in all six comparisons. That ties the drop target to a number the rest of the grid code never refers to.

I want the band to use the grid's own inter-spacing value, which I'll read from `_interSize`. I'll replace the literal in all six places, so rows and columns stay symmetric and each axis uses the same value on both sides of a boundary. I'm choosing that field over `_container.InterRowSize` / `InterColSize` directly. The hit tolerance is a designer-side notion, so one value for both axes keeps the two methods mirror images of each other. Where `_interSize` is set and whether it holds the value I expect still needs a look before I rely on it. The comments above these checks still describe a 5-pixel band, so their wording needs a look too.

Some edge cases change with this. If `_interSize` is 0, the separator bands collapse: every pixel inside the grid resolves to a plain cell, and boundaries are never reported. If it is large compared with a row or column, for example more than half of a small row, then the "before next boundary" test can fail across the whole of that row. The row is then never returned as a plain cell and only its boundaries are hit. That follows from the order of the comparisons, which I'm keeping. Pixels past the last boundary band fall through the loop exactly as before.

The rest is cleanup with no behaviour change. In UpdateLayout, `currentContainer` is assigned from a cast of `_container` when the container type is GridLayout but is never read, so the local and its assignment go. Only the cast runs in that branch, and it only does so when the type check matches, so removing it shouldn't change anything observable, though I'll keep that in mind. In GetFullWidgetRectangle, `rect` is first set to an empty Rectangle and then always overwritten. I'll declare it at the single real assignment.

In the other files the same theme continues. The hit-test code casts `_widget` to DLGMenuContainer through an intermediate `object`. The comment claims the compiler needs that step, but a direct cast does the job, so I'll drop the detour and the comment. In GetSelectedWidget and FindContainer, `vChild` is only an alias for `_container`, so I'll use the field directly.

Tests should pin the boundary arithmetic. For a grid with known row positions, I'll check four things. A pixel just below position(0) + `_interSize` should return 0 with the flag set. A pixel just below position(row + 1) − `_interSize` should return row with the flag clear. A pixel in the band around that boundary should return row + 1 with the flag set. The column method should give the mirror results. A case with `_interSize` at 0 and one with a row narrower than twice the band would cover the degenerate behaviour. Separately, I'll confirm that layout output and widget rectangles match before and after the cleanup.